In the scripted test level, the hero's jump doesn't behave like the player in the real game, so jump-based checks prove little. The hero's body and jump tuning should match the game. The status line should also show how high a jump got, since it is only printed after the last frame.

The level builds the hero with Body("Hero", "Player", 0, 0.4f, 1f), which I believe makes the last argument the rigidbody mass, and it sets jumpForce to 350 in CharacterStats. I think the real player uses mass 5 and jump force 450, so I'll use those values. If I changed only jumpForce, the mass would still be wrong, and that affects how the hero pushes against or is pushed by other bodies. I still need to check how PlayerActions applies jumpForce, because the height you get from a force depends on the mass.

A status line printed after a batch of frames only shows where the body ended, so a jump that has already landed looks the same as no jump. The harness therefore tracks the highest y of the controlled body over each line's steps. It does not update while a swap has changed which body is controlled, and it prints "rose to y" only when the peak is more than 0.05 above the current height. A test should check that a jump line reports a rise and that a plain walk does not.